Enemies attack even when they face well away from the player, if the player sits off to one particular side. They should only attack when roughly facing the nearest player, whichever side that player is on. Otherwise enemies hit players they are not aiming at.

The two attack checks in this enemy code gate on diff < 0.025 and diff < 0.075, alongside the distance and random-chance tests. diff appears to be a signed angle between the enemy's facing and the direction to the nearest player. Any negative value passes those tests, so a player far off to one side still gets attacked. The comments say the intent is "roughly facing", so the check should compare the size of the angle: Math.Abs(diff) against the same thresholds. I would rather not strip the sign where diff is computed, because the sign is probably what drives the turning direction.

The sentinel still works. When closest is -1, diff stays 500, its absolute value fails the test, and short-circuiting keeps players[closest] from being indexed. A value of exactly -0.025 or -0.075 now fails. I still need to check whether diff is wrapped into a ±π range, since a wrap near π could hide a small real offset. A test should pin down that an enemy within range with diff of -0.5 never attacks, while one with diff of ±0.01 can attack.